When leaving a run from the pause menu, the lines that bank the run's coins into the lifetime totals wrap every value in integer casts, while the score line beside them does not. The casts look like unneeded noise. The banking lines should read the same way, with the totals unchanged.

Right now the quit path in `PauseMenu` adds `coinCountInGame` into both `totalCoins` and `totalCoinsAchiv`, casting each operand to `int`. Right after that it adds `scoreCount` into `scoreTotal` with no cast. The coin fields are probably already integers, so the casts do nothing. If they are, the casts make the coin lines look as if a conversion is needed when it isn't. If a field were ever some other numeric type, the casts would hide that by quietly converting, for example by dropping a fractional part, instead of letting the compiler complain.

I'll drop the casts and write the coin sums the same way as the score sum. The order stays the same: bank the totals first, then play the button sound, then restore `timeScale` and load. Before doing this I still need to check how these fields are declared on `sm`'s class. If they are plain `int`, nothing changes at runtime, and the compiler accepting the uncast sums confirms the types fit. A test should check that quitting from pause raises `totalCoins` and `totalCoinsAchiv` each by exactly `coinCountInGame`, and `scoreTotal` by `scoreCount`.